The export routines for NextGen and EZPinch measurements give their working collections names containing "Avg", such as GyroXAvgGraphData, XAvgGraphData and GxAvgg. But they filter the graph data for raw curve types: GyroRawX through AccelRawZ, and ForceRawX through ForceRawZ. Anyone reading or changing the export code is led to think averaged values are written out when they are raw samples. The names should describe what the collections actually hold, raw per-axis curves, so the CSV and spreadsheet export paths are easier to follow. Export output must stay exactly the same.

Two export methods run inside Task.Run. The NextGen one pulls six sequences out of CurrentNextGenGraphData, filtered by CurveType.GyroRawX, GyroRawY, GyroRawZ, AccelRawX, AccelRawY and AccelRawZ. The EZPinch one pulls three out of CurrentEZPinchGraphData, filtered by ForceRawX, ForceRawY and ForceRawZ. Each method then checks that the measurement id still exists in DataContext.CompleteMeasurements. It collects distinct device names from the X-axis sequence and, for each device, orders every axis by Time into a list. Those lists are written row by row, once for the CSV branch and once for the spreadsheet branch.

The trouble is purely in naming. Every top-level sequence carries "Avg" (GyroXAvgGraphData, XAvgGraphData), and the per-device lists are GxAvgg, AxAvgg, sxAvgg and so on. Nothing in these methods averages anything. The filters select raw curve types and the loop writes each GraphValue as it is. The odd "Avgg" suffix is unclear in any case, and together with "Avg" it points readers toward a computation that does not happen here.

I plan to drop "Avg" from the top-level names, giving GyroXGraphData through AccelZGraphData and XGraphData through ZGraphData. The per-device lists will use a "Curve" suffix: GxCurve, GyCurve, GzCurve, AxCurve, AyCurve, AzCurve, and sxCurve, syCurve, szCurve. That matches the CurveData element type and makes clear each one is a single axis's curve for one device. I considered putting "Raw" into every name to mirror the enum. But the filter expression on the same line already says Raw, and the shorter names keep the long index lines readable. I will keep the single-letter value locals (gx, sx, time), since they are already neutral.

The rename has to be complete and consistent across all four loops: CSV and spreadsheet, in both methods. Each loop reads the same names, so missing one occurrence will fail to compile rather than silently change behaviour. That helps, but I still need to check that no new name clashes with a field or local elsewhere in these methods. The Task.Run lambda declares these locals, so shadowing would matter. Comments stay accurate after the rename. The NextGen CSV comment still says rows stop at the shortest of the six curves, and the loop bound still takes Min over the six Counts, with Time from the Gyro-X list.

I am deliberately not changing any loop bounds or row-writing logic in this pass. The EZPinch loops run while curWrite is below any one of the three Counts, joined with ||. That differs from the NextGen Min bound and probably needs its own look, since it indexes all three lists. That belongs to a separate behavioural fix, not a rename. The header line "Device,FX,FY,FZ,Time (Second)" and the worksheet cell addresses stay as they are.

Because the change should not alter behaviour, a test should pin down the output. Take a fixed set of CurveData for at least two devices and export it through both the CSV and spreadsheet paths of each method. The files should match byte for byte, or cell for cell, with what the current code produces. The test should also cover the case where the id no longer exists, where nothing should be written.